The avatar build in CreatAvatarPlayer runs for the wrong characters. Characters flagged NPC get their parts built from AvatarPart, and the two avatar entries with NPC set to false never get the chosen appearance. Only the non-NPC avatar characters should be built from AvatarPart.

Right now CreatAvatarPlayer looks up the SOLMEZA_CharacterData for avatarID in g_Characters and instantiates its prefab through CreatSceneObject. It calls SOLMEZA_PlayerAvatar.buildPlayer(AvatarPart) only when tempCharData.NPC is true. The setup code sets NPC to false on the entries whose prefab is the avatar player, such as "Archive/Player/Male/PlayerMale". Its comment even says the build is skipped for them. So the condition is backwards. The fix is to negate the check to !tempCharData.NPC and to update both comments. I am not flipping the flag values in setup, because other code probably reads NPC with its current meaning. For example, the game process now copies NPC into chara1 and chara2.

One edge case: an NPC prefab may lack a SOLMEZA_PlayerAvatar component. It is now never touched here. A non-NPC prefab, however, must have that component, or GetComponent returns null. A test should pin that a non-NPC avatarID gets buildPlayer called and an NPC one does not.